When a finished, burnt machine has its output collected but all three fried slots are already full, the output is silently lost and the machine still resets to idle. The machine should keep its finished state until the output can actually be placed.

In the Function.Machine branch, when Manage.StateMachine["Machine"] is 1 and burn is true, the loop walks the three fried slots and fills the first free one by setting Manage.List_Fried["Fried" + n] to 1 and activating Manage.Fried[n]. After the if block, the state is set to 0 no matter what. So if every slot is taken, the player loses the cooked result with nothing shown. The reset also happens when the machine was not in state 1 or burn was false, which is probably harmless but means the reset never depends on whether anything was placed.

I'll move the reset inside the slot loop, right where a slot is filled and before the break. That ties "machine back to idle" to "output placed". Then a full set of slots leaves the machine at 1 so the player can collect again after freeing a slot. I considered a placed flag checked after the loop, but setting the state at the point of placement is simpler and says the same thing.

One side effect: when the state isn't 1 or burn is false, the branch no longer forces the state to 0. It stays as it was. I still need to check that nothing elsewhere relies on that reset. The Soup branch, for example, only starts when the machine is idle, so a stuck state of 1 would block soup until the output is collected. The comment needs updating to describe the new rule.

A test should cover three cases. With a free slot, the output fills the lowest free index and the state becomes 0. With all three slots full, no slot changes and the state stays 1. With burn false, the state is left untouched.